Sending an email from the customer compose page puts the mailbox password into the request URL. The password should go in a form-encoded request body instead, and the URL should carry only the other fields. The page also has no error handling around its network calls. If the password lookup or the send request fails, or returns a response that can't be parsed, the failure escapes an async void handler and can bring the app down. The user should instead get a clear message and be able to stay on the page.

Today, viewEmailPassword fetches the mailbox password with GetStringAsync and stores recipeList.pid in passwordEmail. When the user sends, the code builds the URL through UrlRepository.emailSentNew and passes passwordEmail?.Trim() as one of its arguments, so the password becomes part of the URL. ComposeMailID then calls GetStringAsync on that URL and deserializes the result into ComposeMailStatus. A mail_status of 1 shows the success alert and any other value shows the failure alert. Either way it pushes a CusromerDetailPage for customerIds. Neither method has a try/catch, and both are async void, so a network error, a non-JSON body or a null result would surface as an unhandled exception.

My plan is to drop the password parameter from emailSentNew and have ComposeMailID POST to the URL. The password goes in a FormUrlEncodedContent body with a single "password" field. The companion pages follow the same pattern: the unknown-customer compose page and the login page now POST their credentials. Keeping this page in line means the same helper shape and the same failure behaviour everywhere. I call EnsureSuccessStatusCode before reading the content, so an HTTP error status is treated as a failure instead of being fed to the JSON parser. That implies the server now accepts POST with the password in the body. I still need to confirm that endpoint contract in UrlRepository and on the backend.

For errors, I wrap both methods in try/catch. In viewEmailPassword, a failure shows a toast with CommonConstants.SomethingWentWrong through Acr.UserDialogs, which needs a new using. In ComposeMailID, an exception shows the same "Failed" alert but does not navigate. The user stays on the compose page with their text intact, which fits a transient network problem better than jumping to the customer details. A real response with a mail_status other than 1 keeps today's behaviour: the failure alert, then navigation.

There is one edge case. If the password lookup failed, passwordEmail is probably still null, and the body will carry a null or empty password. The send will then likely come back with a non-1 status rather than throw. I'm leaving that flow as it is. Catching the broad Exception is deliberate, because the caller cannot observe anything from an async void method.

Other changes follow from this. The UrlRepository.emailSentNew signature loses its password argument, and every caller has to be updated to match. The System.Collections.Generic using is needed for KeyValuePair. Tests should check three things. First, the compose request is a POST whose body contains the trimmed password and whose URL does not. Second, a non-success status or malformed JSON produces the failure alert with no navigation. Third, a failed password fetch produces the toast instead of a crash.